The world-walk harness no longer builds: one of its names for the trap list's type and a named argument it passes when playing a scene animation no longer match the code they call. It needs to compile again and behave exactly as before, so the walk tests keep running.

WalkItemsInWorld copies start.Traps into a fresh array with the spread and wraps it as an ArraySlice<Trap>. When it plays a scene animation, it passes false to PlaySceneAnimation under the name lipSync. Names are being aligned across the project. The other callers already drop or rename arguments: AddDeed's action:, Blow's check: and wroteLine:, and several WorldCommand members. So the wrapper type and that parameter name probably no longer match their declarations, and this file fails to compile. I will wrap the copied array in the standard ArraySegment<Trap>. It still covers the whole fresh array, so the list stays fixed when the object is built, as the comment says.

For the animation call I will keep the argument named and rename it controllerOfNetworkGame. A bare false passed by position would be unreadable. The value stays false, and the guard on body and sequence range stays as it is. I still need to check whether the Traps property's declared type accepts an ArraySegment. A test should show that the traps seen through Traps match start.Traps and that later changes to start.Traps do not leak in. It should also show that an out-of-range sequence still plays nothing.